In the kiosk's new-registration handler, the local variable that holds the phone number after all non-digit characters are stripped is named `tempPhoneNumber`. The name says nothing about what the value is. It is the normalized form that gets validated, length-checked and saved on the new account, so readers have to trace the regex to understand it. I want the variable to say plainly that it holds only the digits of the entered phone number. Registration behaviour must not change at all.

Right now the handler builds `tempPhoneNumber` by running `NewRegisterPhoneNumber` through a regex that removes every character that is not a digit. That value is then used in five places. It goes through `phoneNumberValidator.IsValid` and a check that its length is below 10, which shows the error text. The same validator and a length of at least 10 are checked again next to the email check to decide whether to proceed. Finally it is assigned to `PhoneNumber` on the object being built for the new account. The raw `NewRegisterPhoneNumber` is still used separately for the empty-string check. The "temp" prefix hides the fact that this is the stored, digits-only representation rather than a scratch value.

I'm renaming it to `phoneNumberDigits`, because the meaning that matters to a reader is "digits only." I'm not extracting a helper or property, because the value is computed once and used only inside this method. A local with a descriptive name is the smallest change that makes the intent clear. Every use sits within this method, so all of them have to be updated together, and no other file should need to change. I'm leaving the regex, the threshold of 10, the error strings and the order of checks exactly as they are.

No new behaviour needs a test. The existing registration paths should still pass: a formatted number that reduces to 10 or more valid digits proceeds and is saved without punctuation, and a shorter one shows "Please Enter a Valid Phone Number". A successful build is the main confirmation that no stale reference remains.